The armory list breaks when switching between heroes that have different numbers of armors. If the next hero has more armors than the list was first built for, looking up items fails. If it has fewer, stale entries linger. Opening the panel with nothing selected can also fail. The list should always match the current hero's armors, and the panel should open cleanly.

Right now the refresh path reuses existing items whenever Armors.Count > 0 and calls GetItem(i) for each of the hero's armors. The old comment admits this assumes the list was first built for a hero with at least as many armors. A hero with more armors indexes past the end. A hero with fewer leaves old entries behind. The list holds one entry per armor plus a colour entry, so reuse is only correct when Armors.Count equals hero.Armors.Count + 1. I'll make that the condition. Otherwise I'll call Armors.Clear() before rebuilding, so the else branch never appends to leftovers. I prefer this to resizing in place because the rebuild path already exists and is simpler to trust.

Separately, when showing the panel, Armors.SelectedItem can itself be null, not just unbound. So I'll guard that before touching BindedGameObject. The panel should still show either way.

Tests should cover switching from a hero with fewer armors to one with more, the reverse, equal counts (bound views kept), and opening the panel with no selection.